When a condition string has a nested group followed by more conditions, the conditions parsed before each nested group get appended to every nested alternative again and again. This yields duplicate conditions in the result. Each condition after a nested group should land in each alternative exactly once.

In the parsing loops for reach data and punish data, each parsed segment goes into `list`. When `tempListDouble` holds the alternatives from an earlier nested group, every entry of `list` is appended to each alternative. Because `list` is never emptied afterwards, the next segment's pass appends the earlier ones again, so they pile up as duplicates. The existing comment even admits this. The fix is to clear `list` right after its contents are spread into the alternatives, inside the `tempListDouble != null` branch. That way, when no nested group came before, `list` keeps gathering normally.

The same pattern appears in three places: two reach parsers and the punish parser. Each needs the clear, and the comment should be updated. What I still need to check is whether later code expects `list` to hold those trailing conditions after the loop. If it did, clearing would drop them. They are probably carried by the nested alternatives instead.

A test should parse a string with a nested group followed by two or more conditions. It should check that each alternative holds each trailing condition once, in order.